The time-limit expiry popup only appears when the webview is fully ready, so it gets dropped in other webview states where it should still show. It should be suppressed only while a webview video is playing, so that expiry reliably reaches the user.

Right now the expiry handler shows the popup only when UnityWebviewController.instance.GetWebviewStatus() equals WebViewState.READY. The other conditions must also hold: the webview is not loading, neither UserTimeLimitExtendTimePopup nor UserTimeLimitDisableTimeLimitConfirmationPopup is open, and the user is outside the parent section. Any status other than READY silently drops the event, which is too strict. The real case to avoid is interrupting video playback. I am flipping the check to "status is not WebviewStatus.WebviewVideo" and leaving the isLoading and open-window checks as they are.

This relies on GetWebviewStatus returning the WebviewStatus type instead of the nested WebViewState enum. That controller change and any other callers of the old enum still need a look. Tests should cover three things. The popup shows for non-video statuses that READY used to exclude. It stays suppressed during WebviewVideo. It stays suppressed while loading or when one of the time-limit popups is already open.